The recover-AP popup code tests its boolean state by comparing it against a local variable set to true, for example whether the popup is shown, whether it is closing, or whether a network request or message box is active. This makes simple conditions harder to read and review, and several other screens do the same. The conditions should read as plain boolean checks, and the popup's behaviour must stay exactly as it is.

In Draw_RecoverAP, MouseUp and MouseDown, each method declares a local flag that is always true. It then writes its conditions as gShowRecoverAP == flag, gCloseRecoverAP == flag, or NetProcessF.gNetProcessStart != flag && MsgBoxF.gShowMsgBox != flag. Because flag never changes, comparing a bool to it with == is the same as using the bool, and != is the same as negating it. The local variable only adds noise and makes a reader check whether flag is ever reassigned. Within these methods it is not.

I am choosing to drop the local and use the fields directly, with ! for the input gate. I do not want to keep the comparison against a literal true, because that keeps the same clutter in another form. The logic has to stay the same. Input handling still runs only when no net process is active and no message box is shown. MouseDown still comes before MouseUp. The deferred close still sets gShowRecoverAP to false and calls ClearPublicTexture. I need to confirm flag has no other use in these methods before removing each declaration. MouseMove and any remaining uses in the file need a look for the same pattern.

The same cleanup fits AllRankingF and SettingF, which use the same true-flag comparisons. It also covers the MouseMove helpers in InputCodeF and SelectJockeyF, which return a local that is always false. A test should check that the popup draws and takes input only when shown. It should check that input is blocked during a net process or while a message box is open, and that releasing the close button hides the popup on the next draw.